The saved tool-window layouts go stale. When a user moves or resizes a floating tool window, or a window's holder changes place or size, the layouts the layout manager reports still show the old position and size. This happens because nothing the controls report counts as a layout change in that case. Saving or restoring a workspace then puts windows back where they used to be, not where the user left them. Every time the layouts are asked for, they should show where each holder is now and how large it is. What each window holds should still be worked out again only after a real change.

Today the layouts getter builds one ToolWindowLayout per tool window and caches the whole array in myLayouts. OnChanged clears that array unless myKeepLayouts is set. Each entry mixes two kinds of data. One is the inner AbsoluteLayout, which GetLayout works out from the controls. The other is the holder wrapper: for a FloatingToolWindow that is a FloatingLayout carrying FloatingOpacity, Location and Size, and there are on-side and editor tab variants as well. The controls report changes to content, tabs and splits. Moving or resizing a holder is probably not reported through OnChanged at all. So the cached array keeps the holder's old location and size until some unrelated change clears it.

Clearing the cache on holder moves would be a poor fix, because it means hooking every holder's move and size events. It would also rebuild the costly inner layouts for something that never touched them. The cleaner split is to cache only the expensive, change-tracked part. I'll keep a Hashtable, myInternalLayouts, that maps each tool window to its AbsoluteLayout. OnChanged clears it under the same myKeepLayouts rule as before. The getter fills in any tool window that is missing. Then, on every call, it wraps each cached inner layout in a fresh holder layout. GetToolWindowLayout takes the AbsoluteLayout as a parameter and no longer computes it. The class summary needs updating to say that the holder's current place and size are read each time, and that only what the windows hold is recomputed after a change.

Some edge cases. A tool window added without a reported change still gets its inner layout, because it is filled in lazily. A window that has been removed keeps its entry in the table until the next OnChanged outside a keep-layouts batch. That entry is never read, because the output array follows ToolWindows, though it does hold a reference for a while. A window that moves from floating to docked gets the right wrapper, since the holder type is checked on every call. The returned array is now a new one each time, so callers that compare it by identity probably need a look.

A test should float a window, read the layouts, move and resize the window without any reported change, and read again. The second FloatingLayout should carry the new Location and Size. A second check should confirm that the inner layout is not recomputed across reads unless OnChanged runs outside a keep-layouts batch.